A fresh install's login page should offer first-time setup only when it is reached over HTTPS. Over plain HTTP it should not show the setup prompt, so the initial admin credentials are never entered on an unencrypted connection. A test should lock this behaviour in.

Today the test in ProgramTests starts a RunningApp, asks for /health through app.Client(), and checks only that the database reports "Ok". Nothing covers what a fresh app shows on /login. The setup prompt is an element marked "setup-dialog". Because a new instance has no accounts yet, that prompt is the first place credentials are chosen, and I want it offered only over HTTPS. Rather than write a separate test, I'll extend this fresh-app test and rename it to describe both checks. It already starts a clean instance, and that clean state is what makes the dialog appear at all.

app.Client() probably targets the HTTPS endpoint. I'll add a second HttpClient whose BaseAddress is app.Http so the same /login is fetched over plain HTTP. The test asserts "setup-dialog" appears in the HTTPS response and is absent from the HTTP one. That pins down both sides: the dialog exists at all, and it is suppressed on HTTP. Whether plain HTTP gets a redirect or a page without the dialog still needs a look, since a redirect to HTTPS might return the dialog anyway and break the negative assertion.